In the Resource Buckets portlet's Weeks mode, a date early in January that must reach back into the previous year's last weeks gives wrong week buckets. For 2 January 2027, the buckets should start with week 51 of 2026 (13–19 December) and run through week 53 (27 December–2 January), and they should include tasks that end in December 2026. Right now those buckets and their task weights come out wrong.

Right now, when building week buckets, the code takes a week number from GetWeekOfYear and then calls FirstDateOfWeek(input.Year, weekNo, ...) for each week in the loop. Early January can belong to week 52 or 53 of the previous year, or the starting week can be worked out from a date in the previous year. When that happens, pairing the number with input.Year puts the week a whole year off. The SINGLE_WEEK_MODE case has the same mismatch. Task filtering compares DayOfYear and requires End.Year == lastDay.Year, so a week that spans 31 December into January drops tasks on both sides of the year change.

My plan is to work out the starting week's date once, using a week-year. That is the previous year when the month is January and the week number is 52 or more. Each later bucket then starts 7 days after the one before, so walking past the year end just adds days and does not call FirstDateOfWeek again. In the month-start branch, a 1 January that falls in the previous year's last week resets weekNoFirst to 0, so the loop count still works. Filtering switches to plain Date bounds. The test pins down the first three bucket titles for 2027-01-02 and the T1, T2 and Unassigned weights in week 51.